The coin balance in UpgradeCadence is held in a local called `cc`, in both Update and Buy. That name tells a reader nothing. Other scripts in the game also use short, unclear local names. The balance should have a name that says it is the player's coins. Nothing the player sees should change, and nothing saved should change. The point is to make the upgrade and pricing logic easier to read and maintain.

In UpgradeCadence, Update reads the saved "coinsCounter" float into a local `cc`. It also reads "priceCadence" plus the stage. It then enables the button and tints it yellow when `cc >= priceCadence` and `timeCadence > 0.2f`. Buy reads the same values plus "timeCadence" for the stage. When `cc >= priceCadence`, it plays the particles, logs the upgrade event, subtracts the price from `cc` and writes the result back to "coinsCounter". Then the price escalation runs: ten times per step at 0.6 s or below, doubling above that. The name `cc` hides that this is the player's spendable balance. I'm renaming it to `coins` in both methods. I considered `coinsCounter` to match the PlayerPrefs key, but `coins` is shorter and still clear within these methods. Each `cc` is a local declared inside its own method, so the rename can't clash with a field or change what the code does.

The PlayerPrefs keys stay exactly as they are, so saved games keep working. The comparisons (`>=`, `> 0.2f`) and the order of the subtraction and write-back stay the same. The same kind of cleanup is happening in the scripts that add coins and pick which items to spawn, so names will read consistently across the game. No new test is needed. A quick check is enough: with coins equal to the price the button is enabled and buying takes the balance to zero, and with one coin less the button stays disabled.